The receipt and summary dialogs label their controls with unclear names like pnlButton1, pnlButton, pnl, pnlNeeded and nflDetailsLabel. These names don't say what each control does, so both the form code and the UI tests that press the Close button are hard to read. The controls should have descriptive names that match their roles, and nothing the user sees should change.

In BaseForm the Close button, which has DialogResult.OK, is named pnlButton1. The Print button is pnlButton, the panel around btnBegin is pnl, the label showing the response message is nflDetailsLabel inside pnlDetails, and there is also a pnlNeeded panel. The plan is to rename them by role: closeButton, printButton, beginPanel, detailsLabel, detailsPanel, and titlePanel for pnlNeeded. The designer Name strings change to match. Layout, text, event handlers and DialogResult stay exactly as they are. Initialize also sets detailsLabel.Text from the transaction response message, so it takes the new name.

The fields are internal and the tests reach them directly. Every receipt.pnlButton1.PerformClick() in the filing, enrollment and payment tests becomes receipt.closeButton.PerformClick(). That covers FilingReceiptForm, FilingSummaryForm2, EnrollmentForm and FilingSummaryForm, which probably all inherit the field from BaseForm. Derived forms and any other code that use the old names probably need the same update, and a project-wide search should confirm that. The existing tests already check that each receipt opens and can be closed through the button, so they should pass unchanged apart from the field name.